Forms built on this base class can log only inclusions and individual "De/Para" changes, and each form has to assemble the log text itself. Deletions cannot be logged at all. I want a common way for any form to log the inclusion, deletion or change of a whole record. A form should also be able to split a long record text across several log entries, so that audit entries stay consistent from form to form.

The base class currently wraps the log with LogInclusao, AlteracaoDe and AlteracaoPara, each taking a key, a TipoProcessoLog and a ready-made message. There is no exclusion wrapper, and the log class itself needs an Exclusao method that writes through Grava under "Exclusao", like Inclusao does. Each form also has to build the text on its own. I am adding LogExclusao, plus a virtual MontaTextoLog that by default returns a single piece from LogDFBiz.CriaMensagem(obj, string.Empty). Three helpers sit on top of it: GeraLogInclusao, GeraLogExclusao and GeraLogAlteracao. Each helper writes one entry per piece. Making the text an array lets a form with a long record override MontaTextoLog and split the text, without touching the helpers.

GeraLogAlteracao logs the whole initial record through AlteracaoDe and the whole edited record through AlteracaoPara. It does not use CriaMensagemDePara, which keeps only the changed fields. That keeps the before and after pictures complete and the same in shape as inclusion and exclusion. The key is obj.GetHashCode(). For the initial and edited objects that may give different keys, which probably matters when the De and Para entries are read as a pair, so that needs a look. The new TipoProcessoLog values let forms tag these entries. A test should check that an override returning several pieces writes that many entries, and that exclusion writes "Exclusao".